When an order is picked in the order-selection dialog, its series, number, date and description are carried over, but not the warehouse (gestiune) the order belongs to. Downstream screens need that warehouse, shown by its symbol, so the user doesn't have to re-enter it.

In the dialog, once a comanda is resolved, I copy SerieDocument, NumarDocument and DataDocument into SerieComanda, NumarComanda and DataComanda, then set DescComanda. The order object carries CodGestiune, but that is only a code, and what I want to keep in GestiuneComanda is the human-facing Simbol. Nothing here maps code to symbol, so I plan to fetch the warehouse list with MobileRestApi.Instance.GetListaGestiuni for the current firm, via DataSource.Instance.CurrentWMFirma.Cod, and find the entry whose Cod matches. That requires importing the DataManager namespace.

I would rather not store the raw code and resolve it later, because consumers probably expect a symbol. The lookup can miss: Gestiuni may be null or contain no match, so I use null-conditionals and let GestiuneComanda become null rather than throw. It costs one extra REST call per selection; caching could come later. GestiuneComanda must exist as a property on the dialog, which still needs checking. A test should confirm a matching code yields its Simbol and a missing one yields null.